The name check in FormDataItems.CheckInputName keeps the ASCII encoding of the entered DataItems name in a variable called `bb`. The name says nothing about what it holds, so anyone reading the letter, digit, underscore and space checks has to trace back to the `Encoding.ASCII.GetBytes` call to understand them. The variable should get a descriptive name, and its mention in the nearby comment should follow. Validation results and error messages must not change. This is a readability cleanup that makes the validation easier to review and safer to edit later.

CheckInputName first rejects an empty txtName.Text. It then encodes the whole text with Encoding.ASCII into `bb` and requires the first byte to fall in 'a'..'z' or 'A'..'Z'. After that it walks every character, re-encodes each one-character substring into the same `bb`, and accepts only the hex ranges 0x61–0x7a, 0x41–0x5a and 0x30–0x39, plus '_' and ' '. Any other character triggers the "invalid character(s)" message. The comments already explain that non-ASCII characters become '?' and so fail these ranges. The only problem is the name `bb`, which hides that the array holds ASCII bytes.

I will rename the variable to `asciiBytes` wherever it appears: the declaration, the first-character test, the loop reassignment and the loop condition. The comment above the empty check also mentions `bb[0]`, so it has to change too or it will point at a name that no longer exists. This is a local variable, so nothing outside the method is affected.

The loop tests could be rewritten at the same time, for example with the character literals the first-character check uses instead of hex, or with char.IsLetterOrDigit. I am deliberately not doing that. char.IsLetterOrDigit accepts non-ASCII letters such as 'ä', which the comment says must be rejected. Changing the comparisons would also turn a pure rename into a behaviour change that needs its own review. Keeping every condition identical means the only thing to verify is that each occurrence was replaced consistently.

Behaviour must stay exactly the same, and a test can pin that down. "Tank_1" passes. "1Tank" and "_Tank" fail on the first character. "Tänk" fails inside the loop. An empty name still shows the empty-name message before any byte is read. Note that the test needs a selected tree node with a parent, because the error messages read treeView.SelectedNode.Parent.FullPath. Because each rejection passes `msg` and `caption` along, the test should also confirm those strings are unchanged.